Error handlers across the forms do not build. Each catch block reports the exception through the Farsi message box helper, but the first argument is written differently almost everywhere, including eMessageButtons.OK, MsgButton.OK, MsgBoxStyle.OkOnly, MT.Exception and AppearanceStyle.Office2007. These names probably do not match anything the helper accepts. I want every one of these error paths to compile against the helper's real signature and still show the exception text with the same Persian title. The rest of the project is held up until these handlers build.

In this form, every event handler wraps its work in a try block. The catch calls MsgBox.ShowMessage with three arguments: eMessageButtons.OK, ex.Message and a title. The load routine uses "خطا" and the grid and text-changed handlers use "!خطا". The other forms use a longer overload that also passes the Persian button captions "تایید", "بله" and "انصراف", a MessageBoxButtons value, an icon, a default button and MessageBoxOptions.RightAlign. Whatever the overload, the first argument is the part that varies wildly from file to file.

That variation is the cause. One call site passes (int)FarsiMessageBox.MsgBox.Mode.WaitingForResponse, and the cast suggests the first parameter is a plain integer. The many differently named enum members look like guesses at a type that probably does not exist, or at least not under those names. eMessageButtons and its siblings most likely fail to resolve, which is why these handlers stop the build. I still need to confirm the helper's exact parameter type and what its integer values mean before I settle on one.

I will pass the literal 0 everywhere, including the three-argument calls in this file. The other fix the code hints at is to create an enum that matches one of these names and cast it. That would be inventing a type the library does not define, and each file would still use a different name. Casting an existing enum, as the WaitingForResponse site does, relies on a member whose meaning here is unclear. Using 0 matches the one call that plainly compiles to an integer. It is probably the default "plain OK" mode, but I need to check this against the helper before relying on it. The actual buttons, icon and alignment in the long overload come from the later arguments, which I leave alone.

Edge cases are few because only the first argument changes. The message text, titles, button captions, icons and RightAlign option all stay the same. So do the surrounding statements, such as the Cursor = Cursors.Default resets and the early return in the Forosh_Bzy handler. I am not changing how the catch blocks behave. Whether the load routine's single catch should be split up, or whether a debit line left without its credit should be rolled back, are separate questions. If the three-argument overload treats its first argument differently from the long one, 0 may mean something else there. I need to read that overload's handling before assuming the two match.

This has to reach every call site that has the same problem, not only the ones in this form. It covers Etelaate_Paye, Reports, Amaliyat_Maly, Forosh_Bzy, Settings and one other AmaliyatKala_Anbar form. More files beyond these probably share the pattern, so I will search for every ShowMessage call and check each first argument. Any leftover using*-directive or alias added only to make one of the invented names resolve should also get a look.

For verification, the main check is that the solution builds with no unresolved names at any ShowMessage call. Beyond that, I want to force a failure in one handler from each overload, for example a bad value in one of the txtMnd text boxes and a failing report search. Each should show a dialog with ex.Message and the expected title, "خطا" or "!خطا". Where the long overload is used, the Persian captions and right-to-left layout should be unchanged, and the form should stay open afterwards.